The C library does not build because its file reading, file writing and type checking name encoding and data-type values that do not exist or do not agree with each other. I want the main-file load, ReadText/WriteText and the illegal-type check to compile again. Kanji mode should keep Shift JIS and non-kanji mode a single-byte encoding, and a plain void variable should still be rejected.

Right now the compile entry point, ReadText and WriteText each pick an encoding with `IsKanji` or `kanji ? Common.Encode.Encoding.Shift_JIS : Common.Encode.Encoding.Western`. Other files in the library spell the same choice as ShiftJIS/Windows1252, ShiftJIS/CP1252 or Shift_JIS/Latin1, so the library names several encoding members that cannot all exist. The other call sites are being aligned on SJIS for kanji and ASCII otherwise, and this file has to use the same two names or the build keeps failing. I am keeping the choice driven by the kanji flag at each call, so the behaviour matches the preprocessor's include reading and the character-constant conversion. Any remaining Encoding reference elsewhere in the project still needs a look.

The declaration check uses DType.Undefined, but the DType enum now declared in CLib starts with Void and has no Undefined member. Void is the first entry, so it is probably also the default value. The check then rejects a declaration whose type is void when the variable is simple or its last part is an array, throwing IllegalDataType with 文法不正. A test should confirm that the project builds, that a kanji source file reads and writes under Shift JIS, and that `void x;` and a void array are both rejected with 文法不正.